On Mono, printing from the statistics table or the member list does not show the pages in the preview. After the user presses OK in the print dialog, the preview ends up sending the document to the printer instead of drawing it. The existing tests miss this because they build the pages themselves rather than looking at what the preview shows. The preview should display the printed pages, with title and rows, and the tests should check that. They should also check that clicking a row in the statistics grid opens that round on the score page, as a graph column already does.

Right now the test helper `Preview` answers the print dialog by setting the form's `DialogResult` to OK. Its handler for the preview dialog then takes the document, gives it a fresh `PreviewPrintController`, calls `Print` itself and collects the page images from that controller. So the test renders the document through a controller it installs itself. It never looks at what the `PrintPreviewDialog` draws. If the application leaves the wrong controller on the document, the real preview goes wrong and the test still sees pages and passes.

That is what happens on Mono. Its print dialog leaves a printing controller on the document, and the preview prints through it to the printer instead of drawing its pages. The fix in the application is to set `docshito.PrintController` to a `StandardPrintController` after the dialog returns OK and before `pvw.ShowDialog()`. In this test file the job is to make the test sensitive to that bug. I could keep swapping in a `PreviewPrintController`, but that is the very step that hides the problem. Instead the helper has to go through the real path and judge the result by what is on screen.

So the helper clicks the dialog's actual "OK" button and does not set `DialogResult` directly. It searches the dialog's controls and their children for a Button with that text and calls `PerformClick`, so whatever the dialog does on OK really runs. For the preview, I draw `PrintPreviewControl` into a bitmap of its own size with `DrawToBitmap`, keep that bitmap, and close the dialog. The helper returns this one image, not a list of pages, and the `Assert.NotEmpty(pages)` check goes away. If the preview never appears, `shown` stays Nothing and the ink count fails loudly, which is acceptable.

`Ink` has to change to match. The image is now the white sheet sitting on the grey preview background, not a bare page. I find the sheet's left edge by walking right along the middle row until brightness reaches 0.9. I find its top by walking down a column five pixels inside that edge. The band limits are then counted from the page top, and the bottom is clamped to the bitmap's height so a short control does not index out of range. Because the offsets are added to the page top, the existing band numbers stay, which relies on the preview zoom being 1.0 as the application sets it. I scan every pixel rather than every second one, and use a darkness threshold of 0.4 so grey anti-aliasing at the sheet's edge counts less. The walk for the left edge assumes some white exists on the middle row. If the sheet is missing, it will run off the image, which also shows up as a failure.

The table and member-list assertions stay the same in meaning. With the average view selected, the band from 79 to 95 must hold more than 50 dark pixels (the title under the 20 mm margin), and 120 to 400 more than 500 (the rows). The member list needs more than 100 in 120 to 200. Messages must include the start-of-printing text and no empty message.

While I am in this file, I also extend the navigation test, renamed to cover grid rows too. In table mode, a left mouse-down on cell (1, 1) of `dgrdStatics` should select `tpgScore` and set `dtpScDate` to 31 October 2026. Then `btnReturnOrgPage` brings it back, and the graph-column and zoom checks carry on as before.